The screen-sleep handling in OnLoadUX, GameController and Loading1080Script assigns bare numbers like -2 and -1 to Screen.sleepTimeout, with comments explaining what they mean. The intent should be readable directly from the code, without comments and without knowing Unity's magic values.

In OnLoadUX, quitApp, the method that loads the "Start" scene and gotoEmpty all set Screen.sleepTimeout to -2 to hand screen sleep back to the system. Quitting also resets targetFrameRate to 0, and the two scene changes set it to 20. Loading1080Script sets -1 in Awake to keep the screen on while loading. Its quitApp and the one in GameController set -2. Each literal needs a comment to decode it, and a wrong sign would go unnoticed.

Unity already provides SleepTimeout.SystemSetting and SleepTimeout.NeverSleep with exactly these values. Using them is better than private constants in each class. Behaviour stays the same: the values are equal and nothing else in these methods moves. The comment in OnLoadUX quitApp that only decoded -2 can go. The comments in the other two files should lose their numeric glosses but keep their intent. A quick search should confirm that no other numeric sleepTimeout assignments remain.